Before the first Play, the player's snake already drives on its own instead of waiting where it spawned. Nothing stops it at the playfield edge either. It should stay still until Play is pressed. Once it reaches a wall it should halt just inside the edge rather than leave the arena. The text screen description should say where the head is, so both behaviours can be checked.

Right now SnakeController drives the virtual-joystick snake every frame from boot. A released joystick keeps the current heading, so the player's snake starts moving before anyone has pressed Play. I'll gate only the joystick branch on SnakeDestroyerModule.playButtonWasPressed. Pausing the snake instead would clash with the trailer's pause toggle, and AI and trailer-driven snakes must keep running. The trailer tests that count or pause snakes probably rely on the player snake moving, so they need a Play click first. The existing boot test should show the head is still at Vector3.zero after five seconds of simulated time, before Play.

For the walls, the head has to be held inside GameScene.PlayfieldMax with a small margin. The new test steers straight along +z for 5.5 seconds. It expects z within PlayfieldMax.z − 0.6 to − 0.5 and x within ±0.01. ScreenPrint gains a "head at (x, z)" part, printed only when the snake has body parts, and the test expects "(0, 49.5)", which probably means the edge is at 50. One edge case is the "0.#" format: a tiny negative x could print as "-0". A straight heading along z should keep x at zero, but that is worth checking.